The execution workspace mixes up the Connected and Reconciled states. In several places, the paused, not-yet-reconciled condition is checked as Reconciled. Readiness checks such as the Submit button, the settled-connection flag and quote-polling start look for Connected. One readiness gate even tests "Armed or Armed", so a reconciled account can never pass it.

The result is that a merely connected account can look ready to trade, and a reconciled one can look paused. Only a reconciled or armed account should allow submitting orders and start quote polling. A connected but unreconciled account should show the paused behaviour.

In this part of the workspace, three checks treat Connected as the ready state. Quote polling starts when the tab is open, the state is Connected and there is at least one required quote symbol. The `connectedSettled` flag is true for Connected. `SubmitExecutionOrderButton` is enabled for Connected or Armed, subject to the live authorisation and acknowledgement rules. Elsewhere, the code that describes the paused condition tests for Reconciled. That covers the "Trading is paused…" status text, the Modify menu restriction, the pending-order mapping check and the history refresh skip. So the two enum members are used in swapped roles. The submit gate message, "Connect and Reconcile account in Connection before submitting", shows what is intended: Reconciled means ready and Connected means connected but not yet usable.

I could redefine what each enum member means, but the names already say the right thing, and the user-facing texts already assume that reading. So I am swapping the comparisons at each call site. In this file, polling start, `connectedSettled` and the Submit enablement move to Reconciled. The paused-state checks elsewhere move to Connected. The "Armed or Armed" gate becomes "Reconciled or Armed". The risk-field failure capture also needs Reconciled or Armed, so that highlights appear only when trading is actually possible. Instrument reconciliation is a different case. It should stay available both before and after reconciliation, so it accepts Connected or Reconciled, and it still requires no running strategy and no cleanup failure.

Edge cases need care. A failed cleanup still counts as not disconnected, and nothing in this change touches that. The poll decision now lets Connected keep polling while editing windows are open. Recovery of unresolved requests is still skipped in the paused state. Further files change too, and they probably contain more comparisons of the same kind. I still need to search every remaining use of ExecutionState.Connected and ExecutionState.Reconciled so that no check keeps the old reading.

Tests should pin down several things. Submit is enabled in Reconciled and Armed and disabled in Connected. The execution timer starts on Reconciled when there are required symbols, and does not start on Connected. The paused status text and the Modify restriction appear for Connected. The readiness gate returns its message for Connected and passes for Reconciled with a complete broker snapshot.